The running-average line in the amplitude averaging code casts its result to float twice in a row. The second cast does nothing and makes the reader pause to wonder whether it was meant to be something else. It should read as a single conversion, with behaviour unchanged.

The averaging branch converts the input and average to Amps and combines them as (dInput + (n-1)*dAverage)/n. It passes that through RSAMath.SafeConvert and then AmplitudeConverter.convert from UnitsType.A back to the requested units. The result is then cast with (float)(float). The inner cast already narrows to float, and casting a float to float again has no effect, so the duplicate is only noise. It probably comes from an editing slip. It still makes a reviewer ask whether a different type, such as double, was intended somewhere in the chain.

I am removing just the redundant cast and leaving the arithmetic and the converter call alone. Because narrowing happens once either way, the rounding does not change. No other code needs to change. A test should confirm the example from the comment: with n=3, an average of 2 and an input of 5 (in Amps), the result is still 3. It should also cover a non-Amp unit, to confirm the round trip through convert gives the same value as before.